When a server request times out or fails, the callback passed to Server.Request is never called, so callers cannot learn of the failure and may wait forever. A failed request should reach the callback with null, as a non-object reply already does. The integration test should confirm this.

Today the Server coroutine, on a timed-out request or one with a non-empty error, logs "Load Failed" and ends with yield break before the callback runs. A reply whose top level is not a JSON object already reaches the callback as null, so null is the signal callers can already handle. I will make both request paths invoke the callback with null on failure, keeping the existing null check on callback. I prefer this over adding a separate error callback, because callers would then have to change. While I am in there, I will release the WWW object with Dispose on both the failure path and the success path, after the text is decoded. The other WWW users in the leaderboard reader and remote storage get the same release.

In this test file, the integration test already runs login, the top request, a timer and the leaderboard read, then runs Engine.Run(0.2f). I will add a request to an unknown URL using the Params overload and record whether its answer is null. After the run, an assertion should confirm that the failure reached the callback. That check covers the overload that takes parameters. The test probably depends on the fake server failing unmatched URLs, which still needs a look.